Adding a new key with a sequence that is not a List (an array or a LINQ query, say) makes a later Contains(key, value) fail with a null reference. The multi-value map should answer these lookups correctly whatever sequence type the caller passes.

Contains(key, value) casts the stored sequence with `as List<TValue>` and calls Contains on the result. The comment above it admits the assumption is broken: Add(key, values) stores the caller's sequence unchanged when the key is new. So an array makes the cast yield null and the call throws. It also means the map shares the caller's object, so later changes to that array or list leak into the map, and a lazy query gets re-run each time it is read.

I could make Contains fall back to Enumerable.Contains for any sequence. But copying into a new List<TValue> at the point of insertion restores the invariant every other path except the indexer setter already keeps, and it fixes the aliasing too. Duplicates inside the supplied sequence are still not checked. The comment in Contains should then say simply that every path stores a list. The indexer setter was named as a second exception, so I still need to confirm it stores a list before that comment is true. Tests: add a key with an array, then Contains(key, value) returns true without throwing. Mutate the source array after Add and confirm the stored values do not change.